When a part ordered on a P/O for a counter-sale invoice arrives, it is added to the invoice as a new line. It does not fill the invoice line that was already waiting for it. The invoice then has a duplicate line, and the short line is never shipped. Processing the invoice also takes the arrived quantity out of location stock, even though it never went into stock. The arrived parts should ship on the waiting line, and processing should leave stock untouched.

Today, receiving into an OTC invoice destination looks up the invoice id from Destination_Number. It then always inserts a fresh OTC_Parts row with qty_ship set to the arrived quantity. If the invoice already has a line for that part with qty_ship below qty_need, that line stays short and a second line appears. Invoice processing reads qty_ship of each non-kit line and takes it out of stock, so the P/O quantity gets taken from stock as well. That is wrong, because those parts came straight from the vendor.

I'll look first for the oldest line on the invoice for that part where kit_part_is = 0 and qty_ship < qty_need. If one exists, I add the quantity to its qty_ship and refresh its cost, vendor/PO, lot, serial and condition. I leave its price and description alone, since the counter already set them. If no line is waiting, I keep inserting a new one. In both paths I record the arrived amount in po_qty so it can be told apart from stock shipments. I chose this over decrementing stock on arrival and then restocking, because that would distort usage counts. Multiple arrivals add up in po_qty. A partial arrival still leaves qty_ship below qty_need, so later arrivals find the same line.

The processing query on the invoice record has to move only qty_ship - po_qty. Its doc comment needs updating to match, and OTC_Parts needs a po_qty column, probably defaulting to 0. A test should cover a short taxable line of 3 with 5 in stock, ordered and received in full. It should pin down that the invoice has one line with 3 shipped and still taxable, and that stock is still 5 after processing.